The raw-JSON wrapper models compare equal when their text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently and misbehave as dictionary or set keys. Equality should respect case so that Equals and GetHashCode agree.

Right now the typed Equals compares the stored _jsonString with input.ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal, yet they can hash differently, and that breaks the Equals/GetHashCode contract for hashed collections. The existing comment even documents this mismatch. I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. But JSON string values are case-significant, so treating differently cased data as equal is wrong in itself. Switching the comparison to StringComparison.Ordinal fixes both problems.

The behaviour that comparison is plain text, sensitive to whitespace and key order and measured against the other side's indented ToJson, stays as it is. I'll update the comments in Equals to drop "ignoring case", and in GetHashCode to drop the case-mismatch note while keeping the null-string throw. The same wrapper pattern appears across the other model files, so each copy needs the same edit, and the comments there need checking too. A test should show that two wrappers differing only in case are unequal, and that equal wrappers share a hash code.